The simulation class exposes its current frame number and the ability to kill an entity to any outside code. These are engine internals, and outside callers should not read the frame counter or force a death directly. Both should be limited to the simulation's own assembly.

Today CurrentFrame has a public getter and a private setter, and KillEntity is a public static method. KillEntity posts a UnitDestroyedEvent and starts the Death flow, skipping entities that already have the Death component. Because both are public, code outside the simulation assembly can read frame state or trigger deaths, which bypasses whatever game rules should decide when a unit dies. Reducing both to internal keeps them usable inside the assembly while hiding them from consumers. Making them private would probably break other simulation types that call KillEntity or read CurrentFrame, so internal fits better.

I still need to search the solution for outside-assembly references to CurrentFrame and KillEntity. Any such caller has to move to a public path, or the test project needs InternalsVisibleTo. A compile of all dependent projects is the real check. Existing tests should still show that KillEntity ignores an entity that is already dying.